The NIPALS-related fields and statics use the misspelling "nipls" instead of "nipals". This covers the static arrays on NIPALSUtils that hold the filtered spectra and reference values, and the per-column fields in the model builder form. The mismatch with the algorithm's name (NIPALSUtils, NIPALSResults, algNipals) makes searching and reading harder, and newcomers trip over it. Rename these consistently to the correct spelling across the project, tests included. While in the file, drop the redundant numeric casts in the NIPALS utilities. No behaviour should change.

NIPALSUtils exposes two public static arrays, fixedNiplsSpectraMatrix and fixedNiplsReferenceValuesVector. ExecuteNIPALS writes into slot aReferenceValue. It allocates a DoubleVector and a DoubleMatrix sized to toRemove.Count and copies the kept rows into them. It then reassigns aReferenceValues and aSourceData to those slots. The comment says callers must have already allocated both arrays with more than aReferenceValue entries, and that the filtered copies stay in place after the call. Outside this file, BuildModel allocates them per known-value column, the save path reads fixedNiplsSpectraMatrix[q].Rows to write the point count and the spectra rows, and the test helper Execute allocates one-element arrays. The form also has its own family of fields: niplsReferenceValuesVector, niplsSpectraMatrix, niplsSpectraData, niplsReferenceValuesData, niplsBCoefficients, niplsRegressionCoefficients and niplsWavelengths.

The cause is a misspelling that spread through every place these names are used. I am renaming the whole "nipls" family to "nipals" in one pass. I am not adding aliases or obsolete forwarding properties. These are public static fields, not properties, so a forwarding shim would mean a second field that has to be kept in sync. That would defeat the purpose, and it would risk one caller writing the old slot while another reads the new one. Everything that touches these names is inside the solution, so a clean rename is manageable. It does have to be complete, or the build breaks. That includes the XML doc comment on BuildModel, which mentions "nipls* fields", so it reads correctly after the rename.

In the same file there are two cast cleanups that do not change what the code computes. In the error sum, aReferenceValues[i] is already a double from a DoubleVector, so the (double) cast adds nothing. In the cross-validation loop, aSpecimenIDs.Length, cvSubsets[k].Length and aSourceData.Cols are used directly without the (int) casts, and the constructor arguments stay the same arithmetic. This probably relies on those members already being int. The compiler will confirm that, and if one were not, the build would fail rather than behave differently. The cast-free versions read more plainly.

There are no real edge cases because nothing changes at runtime. The one thing to watch is anything that refers to these members by string, such as reflection, serialization or settings keys, since a compile-time rename would not catch those. That still needs a look. The binary writer only writes values, not field names, so the saved file format is unaffected.

For testing, the existing NIPALS tests should pass unchanged once the helper uses the new names. It is worth pinning down that after ExecuteNIPALS returns, fixedNipalsSpectraMatrix[0] and fixedNipalsReferenceValuesVector[0] hold the filtered rows, with the matrix row count equal to the number of kept specimens. The save path depends on that. A cross-validation case should also confirm that training-set sizes still equal rows minus subset length, which covers the cast removal.